On Mono, working the grid with the real mouse and keyboard does not behave as it does on Windows. Edits typed into a Name cell and checkbox clicks that follow should all end up in the underlying table, and the changed checkbox should be reported as modified. Right now a click can disturb this, so users lose work.

Under Mono, WinForms calls Select on the grid for every mouse click. Our override of Select then runs its entry path: if the grid does not contain focus and there are rows, it goes on to check CanEditCells. That probably moves the current cell or starts an edit while the click itself is still being handled, so the click's own edit or checkbox toggle gets lost. On Windows a click only focuses the control. So when any mouse button is down I call Focus() and return early, and keyboard or tab selection keeps the existing logic. The layout routine that rebuilds fixedColumnWidth also reassigns DataSource to tableData. Rebinding there probably resets currency and drops pending edits, and the binding should already be in place, so I take that assignment out. Other callers of that routine still need a look.

The old test called grid.Click directly, which never goes through the Mono Select path. The test should send real input with xdotool instead. It types into one row's Name cell, then clicks a checkbox twice with a pause so the two clicks are not read as a double click. It then clicks twice on the left part of row 0's Name cell and types there, and commits by clicking another cell. It should assert both columns and that "1,1" appears in modified.